There is no test showing that a service registered in code, after the remoting settings have been loaded from a file, is actually served alongside the file-configured ones. Users mix both styles. We want coverage proving that such a service can be reached from a client and answers calls correctly, so regressions in re-initialization are caught.

The server fixture currently writes a settings file, calls RemotingApplication.Initialization with that path, deletes the file, and then wires up the ClientJoined, ClientQuitted and ClientFailed handlers. Every service the tests hit comes from that file. Nothing exercises the path where a user takes the loaded RemotingApplication.Setting, adds a service to an existing entry such as "One" with AddService<IService>, and initializes again from the settings object rather than a path. If re-initialization dropped the file-read services or ignored the one added in code, no test would notice.

I will extend the fixture right after the file-based initialization. I will add a service named "Added" backed by vRemotingTest.Server.HelloService, then call Initialization(RemotingApplication.Setting) before the event handlers are attached, so those handlers stay as they are now. A new fact then creates an IService proxy for "Added", asserts that Sum(2, 3) returns 5, and disposes the proxy. The existing tests keep using the file-defined services. If they still pass and the new fact passes too, that shows the second initialization keeps those services and merges in the one added in code instead of replacing them.